In the generated early-bound entity classes, the region around the static Retrieve helper is mislabelled: one class calls it "Retrieve alternative", another "Constructor", and a stray "Attribute enums" region splits the method signature. The regions should read consistently as "Retrieve" so the generated code is easier to navigate.

Right now the msdyn_iotdeviceregistrationhistory class puts its static Retrieve(service, id, params attrs) method under a region named "Retrieve alternative". Inside the parameter list, a nested "Attribute enums" region wraps only the Expression<Func<msdyn_iotdeviceregistrationhistory, object>>[] type, so editors fold the signature in a confusing place. In another class the same kind of method sits under a "Constructor" region, which doesn't describe it at all. The mix probably comes from the template that emits these classes, so every generated entity would carry it.

I'll rename the outer region to "Retrieve" and drop the inner region, leaving the signature and the call to XrmExtensions.Retrieve<T> unchanged. Behaviour is unaffected because region directives don't affect compilation. The other generated files need the same rename, and the generator template probably needs it too, or the next regeneration will bring the old labels back. Any test could only compare generated output text, checking for the "Retrieve" region and no region inside the parameter list.